The desk has no working hyperscan program yet. Typing "hyperscan" should open it, "hyperscan.exe" should start a search across the Earth that loads continents onto its graph, "hyperscan.stop" should halt that search, and typing "hyperscan" again should close it.

The desk tests already drive programs by typing command strings, and each program is fetched through Sc<T>(). Hyperscan needs the same shape. Plain "hyperscan" toggles it open and closed through IsOpen(). "hyperscan.exe" sets an isResearching flag and starts filling a graph, and the graph records the most recent continent in lastContinentLoaded. "hyperscan.stop" clears the flag. I still need to check how other programs register their dotted sub-commands with the desk, so the suffixes route to PrgHyperscan and not to a generic handler. Continent probably needs a none value as its "nothing loaded" default.

The test should pin down the whole lifecycle in one sequence. Typing the name opens the program. Running it makes research active and loads at least one continent, so lastContinentLoaded is no longer Continent.none right after exe. That means the first continent has to load synchronously, or the test needs to step time. Stopping clears the flag, and a final toggle closes the window.